The scene-building code that sets up the main menu repeats by hand things that other scenes also build. The next-button template, the comic book's scroll list and story scroller, and the map's Play button are each put together from raw objects and components. The result is hard to read and can easily drift from the same pieces built elsewhere. I'd like the menu built from the same shared building blocks as the rest of the scenes. The menu must behave exactly as it does now: the comics still advance, and Play on the map still opens the selected level.

The menu builder spells out every piece by hand. The next-button template is made with `Build.Button` with no target, then given an `Animation` and deactivated. The comic-book builder creates a `UIScrollList` with `touchScroll` off and a 1152×768 `viewableArea`, plus a right-hand `EZScreenPlacement` object. It then wires `_storyIndex`, `_scrollList`, `_nextButtonReference` and `rightCenterObject` into a `StoryScroller` in one `Build.Add` call. The map's Play button is a bare `Build.Object` with an `Animation`. A `UIButton` is bolted on later so it can point `scriptWithMethodToInvoke` at the `LevelSelect` and set `methodToInvoke` to "GoToSelectedLevel". The rest of the scene code is already being folded into small named helpers, and these menu blocks are the same kind of repetition.

For the next button I'll call a `NextButton(name, parent)` helper that returns the inactive, animated template. Other scenes probably need an identical one. The comic book becomes `Scroller(panel, nextButton)`, which builds the scroll list, the right-hand placement and the `StoryScroller`. Only the story-specific `_storyIndex` is set afterwards, through `Build.Wire`. I still need to check that the shared scroller keeps touch scrolling off and the same viewable area, because the comics depend on that layout.

The Play button is better built with `Build.Button`, passing a null target and the method name "GoToSelectedLevel". Only `scriptWithMethodToInvoke` has to be set once the `LevelSelect` exists. That removes the odd two-step construction. Because `play` is now a `UIButton`, the `LevelEnabler` wiring has to pass `play.gameObject` for `_playButton`. The `Animation` now goes onto the button's game object rather than a bare object. I should check whether `Build.Button` adds anything beyond the `UIButton` that could change how the Play button looks or hides. I can also drop the hand-written `AddComponent<UIButton>` and the separate method assignment.

Tests should confirm that behaviour is unchanged. Opening a level from the map and tapping "Play" must still load it, which the poacher tests do not exercise, since they open levels from the dev launcher. The starting comic's next button should still appear and advance pages. The map's `LevelEnabler` should still find and toggle the Play button object.